The generated Illustration_ACME_SUL function files, and their sibling product folders, each open with a long block of using directives for engine-library namespaces they never reference. This makes the headers noisy and couples the files to namespaces they don't need. Trim each file's imports to what it actually uses, with no change in behaviour.

This file's header pulls in fourteen FendeVan.Engine.Library namespaces, among them DataStructures.LDataStructures, LSubstructures, Enumerators.Interfaces, Global, Infrastructure.Code and its DTO and Enumerators children, Repository.Policy and VariableHandler. As far as I can tell, the body only relies on the library root, Helpers, Helpers.Interface, Infrastructure, Infrastructure.Ninject, Ninject and the System namespaces. The extra directives are probably leftovers from a template or header that gets copied between generated function files. I'm removing them by hand rather than suppressing the warnings, because the goal is a minimal, honest header.

The same cleanup applies to the sibling Illustration_ACME_SUL, SSPUL, SSPPL and PAR files, including the unused aliases such as Administration, CALCENGINECONTEXT, Tables, UITables and NumericValidation. I still need to check the rest of each file for an extension method or a type that resolves only through a removed namespace, because that would stop the build. The test is simple: the solution builds cleanly, and the existing calculation results stay exactly the same.